When the portal renderer starts sharing the driving composite's window mask, sky depth or view depth textures, any render texture it had allocated for itself before that point is abandoned without being released. The leak repeats whenever a camera switches into composite-driven mode. Owned textures should be freed before the shared ones replace them.

Right now, when `_auxThisFrame` holds and `DrivingComposite` has a `WindowMask`, the code sets `WindowMaskTexture = comp.WindowMask` and sets `_maskAlias`. Sky depth follows the same pattern through `SkyDepthTexture`/`_skyAlias`, and view depth through `ViewDepthTexture`/`_viewAlias`. If the field held a texture this object created earlier, the assignment drops the only reference and never releases it. The alias flags tell owned from borrowed, so a non-alias, non-null field that differs from the composite's texture is ours and has to go.

Before each of the three assignments I'll call `PortalMath.Kill` on the old texture, which I assume is the existing release helper, under exactly that condition. The alias check is there so we don't destroy the composite's texture we borrowed last frame. The reference inequality check covers the case where it's already the same object. Releasing elsewhere, such as in a teardown path, would be too late because the reference is already gone. A test should allocate owned textures, switch to composite mode, and confirm the originals are destroyed while the composite's stay intact across repeated frames.